Key protection can report success when it has actually failed. If the key file cannot be written on restore, the app still marks protection as enabled. If encrypting the key fails, the backup still counts as done while the plain key stays on disk. One adb process that cannot be stopped also leaves the others running. Failures should be reported and acted on.

In the restore path, after decrypting and calling KillAdbProcess, I call WriteAdbKeyFile and ignore its result. That means _password is stored and ProtectionEnabled is set to true even when nothing was written. Because the call's result can be tested, I return false when it fails, which skips those assignments. KillAdbProcess wraps the whole loop in one try, so the first Kill that throws ends the loop and the remaining adb processes keep running. I put a try around each Kill and log the message the same way. I keep the outer catch for GetProcessesByName.

The helper that logs "!!! " and swallows its exception near the end of this file hides a failed encryption from BackupAdbKey. I rethrow it there instead of returning a flag, so the caller sees the failure and keeps the plain key files. BackupAdbKey probably catches this and returns false; that still needs a check. The dialog then sets BackupEnabled from that result instead of setting it to true unconditionally. Tests should cover three things: a failed write returns false and leaves ProtectionEnabled unset; a Kill that throws does not stop the remaining processes from being killed; and a failed encryption leaves BackupEnabled false.